When a ResourceFile is created for a language and module, it looks for the resource library relative to the current working directory. If the process has changed directory, construction throws FileNotFoundException even though the library sits next to the application. The library should be found in the startup directory, where Find already looks, no matter what the working directory is.

Today the constructor sets FileName to the bare name that GetFileName(language, module) returns. The FileName setter checks existence with File.Exists, which resolves a relative name against the current working directory. The existing comment in the setter even says so, and notes that this is not the directory Find searches. So a resource file that Find reports as present can still fail to open once the caller has changed directory. I want the constructor to build the full path with Path.Combine from Paths.GetDirectory(ApplicationDirectory.Startup) and the file name. That makes it agree with Find.

I keep the existence check in the setter, since it still guards names that callers pass in directly. I replace the stale comment with one saying the constructor now names the library in the startup directory. The test should set the working directory to the temp path and open the "de"/"kbs" resource. It should confirm that a string loads, such as "HILFE" giving "Hilfe", and then restore the working directory in a finally block.